Profile filenames from GenerateSafeProfileFilename can collide. Two calls within the same second may return the same name, so one saved ICC profile can overwrite or clash with another. Names made in quick succession need to stay distinct while keeping the "mprf" prefix, timestamp and .icc extension.

Right now GenerateSafeProfileFilename builds "mprf", then the UTC time to the second in yyyyMMddHHmmss form, then random.Next(100, 999), then ".icc". That suffix is one of only 899 values. The method creates a fresh Random on every call. Its own doc comment says a new Random made in the same instant may repeat its value, so two calls in one second can yield the same name. That is the cause. Even with distinct seeds, 899 values would still leave a real chance of collision under bursts.

A shared static Random would fix the seeding, but it is not thread-safe and the suffix range stays tiny. A new GUID per call, formatted "N" (32 hex digits, no dashes), drops both problems without any shared state. The timestamp stays so names still sort roughly by time. Names get longer, so any caller or stored path with length limits, or anything that parses the name, probably needs a look. The doc comment should be rewritten to match. A test should call the method twice in a row, assert the names differ, and check the prefix and the .icc suffix.